Products or variants whose dynamic form code is of type NewNonSerialized are treated as carrying a special form code. As a result, the standard wish list marks them as not orderable even when internet orders are allowed and stock is counted in units. NewNonSerialized should mean the same as having no dynamic form code at all, so these rows show as in stock and can be added to the cart.

In CodeType, NewNonSerialized is an auto-numbered member in the trailing group after Error = 10, so it gets its own value, between Master and OperationOverrideCode. The wish list check in Standard4 requires both the product's and the variant's Code(...).Type to equal CodeType.None. A code that resolves to NewNonSerialized therefore fails that check and the row keeps its non-orderable defaults. I want to make NewNonSerialized an alias of None, next to Unset, Default and Tokenless. That way every comparison against None treats it as "no code", and I don't have to patch each call site. The wish list can then compare against NewNonSerialized, which now reads as intended and means the same as None. I'll update the comment there to match.

Taking the member out of the auto-numbered run shifts OperationOverrideCode through Validate down by one. If any of those are stored or compared as integers, that needs a look. Enum.ToString for 0 may also start returning a different alias name, so anything that relies on the name string should be checked. A test should confirm that a product and variant whose codes resolve to NewNonSerialized, with internet orders allowed and unit inventory, come out in stock. It should also pin the new numeric values of the shifted members.